Several generated API classes end with hand-added convenience methods that sit outside the normal generated layout. In this class it is AnalyticsGenericLogFlow, which hides status and headers. These tail methods should be gone so each class matches the rest of the generated client and stays easy to regenerate.

At the end of the class, AnalyticsGenericLogFlow takes ownerName, appName and an optional start written as `start = default`. The other tail methods use `default(DateTime)` or `default(System.DateTime)`, so the style differs. It calls AnalyticsGenericLogFlowWithHttpInfo and returns only Data as InlineResponse20070, dropping the status code and headers. Sibling classes carry the same kind of appended wrapper, such as ErrorsGroupErrorFreeDevicePercentages, AnalyticsEventPerDeviceCount and AnalyticsVersions. I am removing all of them together rather than fixing each one's defaults, because the goal is consistency with the generated shape, not tuning the wrappers.

Deleting the method is the whole edit here. AnalyticsGenericLogFlowWithHttpInfo stays where it is. Before removing it, I still need to check whether an interface for this class declares AnalyticsGenericLogFlow, and whether any caller in the project relies on the Data-only overload. Either would need updating or would fail to compile. A build of the whole solution is the main check. A test should pin down that AnalyticsGenericLogFlowWithHttpInfo still returns the deserialized data along with the status and headers.